The params overloads of Max and Min in the Brivizo math helpers start their running result from hard-coded numeric literals such as -128, 32767 or 4294967295. A reader has to check each number by hand to confirm it is the right bound for its type, and a typo would quietly break the empty-array behaviour, where Min returns the type's largest value. The sentinels should be written in a way that makes their meaning obvious and keeps them tied to each type's real range. Results for every input, empty arrays included, must not change.

Each params overload of Max and Min, for Byte, SByte, Int16, UInt16 and UInt32, works the same way. It seeds a local result with an extreme value, walks the array, and replaces result whenever an element is strictly greater (for Max) or strictly less (for Min). The seed is written as a bare literal: -128 and -32768 for the SByte and Int16 Max, and 255, 127, 32767, 4294967295 and 65535 for the Byte, SByte, Int16, UInt32 and UInt16 Min. The doc comment says Min returns the type's largest value for an empty array, so the seed is also the documented result for empty input. That makes an error in it a real bug and not just a readability problem.

The literals are all correct, but nothing ties them to their types except my own arithmetic. I want to replace each one with the type's own MinValue or MaxValue, which the compiler guarantees and which states the intent directly. Each constant already has the declared type, so no implicit conversion of an int literal is involved. I'm leaving the loop, the comparisons and the two-argument overloads alone. The Int32 Max overload and any other params overloads in the file that I'm not touching probably deserve the same look for consistency; I'll check them separately.

Behaviour should stay identical. Every constant has exactly the value of the literal it replaces, so every result is unchanged. This includes arrays that contain the extreme value itself, where the strict comparison leaves result at the seed, which is still the correct answer. The empty-array case keeps returning MinValue for Max and MaxValue for Min, matching the documentation.

Tests should pin this down for each overload I touch. Min with an empty array should equal the type's MaxValue, and Max with an empty array its MinValue. An array made only of the extreme value should return that value. A mixed array should return the true minimum or maximum. These tests would catch any future change to the seeds and prove that this cleanup changes no results.